The road arrow lights on the challenge NPC arrow do not chase properly. By default they step far too fast, because the flash interval is negative. When the sequence wraps back to its start, the last lit light stays visible. The lights should step at a steady half-second pace and show only the current light.

The default `roadArrowLightFlashInterval` is -0.5f. `roadArrowLightFlashLeftTime` is reloaded from that value on every step, so the countdown probably starts below zero and the next step fires on the following frame. The chase then degenerates into a per-frame flicker. Making the default 0.5f fixes the pace. Any serialized instances that still hold the old value need a look in the prefab or scene, since the field initializer only applies to new components.

The wrap path is the second fault. When `resetRoadArrowLightIndex` is inside the bounds of `roadArrowLight`, the code jumps `currentRoadArrowLightIndex` back without hiding the light it leaves. That light stays lit while the next one comes on. I want to zero the scale of `roadArrowLight[currentRoadArrowLightIndex]` before reassigning the index, which matches how a step probably hides the old light. A test should check that after a wrap only one light has a non-zero scale, and that steps are spaced by a positive interval.